The editor control exposes public members that nothing relies on: the find-controller property, the top-line property, and the method for taking a mouse hook back out. The same kind of dead surface sits in sibling components too. The public API should be trimmed so that it shows only what callers actually use. Each extra member is a promise to keep its behaviour stable and adds noise for anyone reading the control.

Today the editor has a read-only FindController property that hands out the private findController field, and a TopLine property that returns topLine. It also has RemoveMouseHook, which deletes every entry in mouseHooks whose value matches the given hook. AddMouseHook stays as it is, and it keeps inserting hooks in order of priority. I intend to delete these three members and keep the fields they read. findController still handles F3, Ctrl+F and Ctrl+H inside the control, and topLine still drives drawing. So only outside access goes away, and behaviour inside the control does not change.

Another choice would be to make them internal rather than delete them. But if nothing calls them, that only keeps dead code around. Before I go ahead I need to search the whole solution, including designer files and any reflection or binding by name, for FindController, TopLine and RemoveMouseHook. If I find any caller, I must either keep that member or change the caller. The matching cleanups in the other components go along with this one. There is no new behaviour to test. The real check is that the solution still builds, and that find shortcuts, scrolling and mouse hooks still work as before.